A mandatory camera move does not fully stop an animated move that is already running. The position animation halts, but the turn keeps going, so a rotation forced with SetMandatoryCameraRota is overwritten moments later. SetDefault does not stop a running move at all. The camera drifts away from the default pose afterwards, and until that move ends, new animated moves are ignored. Any forced placement of the camera, whether a Mandatory setter or SetDefault, should end whatever animation is in progress. It should leave the camera exactly where it was put and ready to accept the next animated move immediately.

DoTweenMove starts two tweens: a DOMove stored in tweener, whose OnComplete clears m_isMoveing and runs the callback, and a DORotate whose result is discarded. The Mandatory setters call tweener.Pause(), drop the reference and reset m_isMoveing by hand. They cannot touch the rotation tween, so it keeps turning the camera toward the target the move asked for. The overload without a rotation even passes Vector3.zero, so a forced rotation gets swung back. __SetDefault only writes position and rotation directly. A running move therefore keeps moving the camera after the reset, and m_isMoveing stays true, so later animated calls are dropped until that move finishes.

I'll keep the rotation tween in a second field, rotaTweener, next to tweener. I'll use Kill on both rather than Pause. A paused tween still lingers and could be resumed, while a killed one is gone, and killing the move tween still keeps its OnComplete from firing. That is why the Mandatory setters reset the flag themselves. __SetDefault gets the same stop block plus m_isMoveing = false before writing the default pose. Both fields are assigned together in DoTweenMove, so a non-null tweener implies rotaTweener is set. I only null tweener, because the null check is on it alone. The comments on __SetMandatoryCamera, __SetDefault and the DoTweenMove summary need updating, since they currently describe pausing the tween, leaving a running tween untouched, and the rotation tween as unstoppable.

A test should pin down three things. First, after an animated move with a rotation is interrupted by SetMandatoryCameraRota, the camera's forward stays at the forced angle once the original duration has passed. Second, SetDefault during a move leaves the camera at (0,0,-10) after that time. Third, an animated move issued right after SetDefault is accepted and arrives, which shows the moving flag was cleared.